The account and login reply handlers still reach the data systems, game config, current game state, UI frames and newbie guide through older application accessors. The rest of the game logic, including the bag and equipment handlers, task links and building operations, is moving to one consolidated set of accessors on the application instance. These handlers should use that same set, with the same behaviour as today. Until they do, login, registration, server-list, password and username flows depend on a surface that the rest of the code no longer uses, and that surface cannot be retired.

Today every handler in this class goes through `App.GetInstance()`. The local account data system comes from `mDataSystemPool.GetDataSys((byte)DataSystem.DataSystemType.LocalAccount)`. Local config is initialised through `mGameData`. The login state is reached as the fixed slot `GameStateInLine.LoginState`. Frames are opened through `mFrameManager` with `(byte)LogicFrame.FrameType.ChooseServerFrame2`, and the guide is read through `mGuide.CurGuideID`. The sibling handlers and UI code are being moved to `App.Instance` with typed managers: `DataSysMgr` keyed by `DataSysID`, `configMgr`, `GameStateMgr`, `GUIFrameMgr` keyed by `GUIFrameID`, and `NewbieGuideMgr`. This file is one of the places still holding on to the old names.

I'm doing a straight substitution per call site and keeping the control flow as it is. The handlers have ordering that matters. `InitGameConfigWithLocalData` runs only when `commonResponse.conf` is null, and it runs before `CommonResponseHandle.Handle`. The user storage path is created before `EnterBuildingState`. In the server-list handler, the early return in the `eHaveToSetNewAccountServerList` branch skips `ClearCachedAccountData`, and the cache is cleared only after every other use. None of that should move. I could wrap the repeated `GetDataSys(...) as DataSysLocalAccount` in a local helper, but the sibling files inline the lookup, so I'll inline it here too.

The state access needs the most care. The old code asked for the login state slot by name. The new surface exposes `GameStateMgr.CurrentState`, so both `EnterBuildingState` and `GetServerListDone` now rely on the current state actually being a `LoginState` when the reply arrives. For the login path I use a direct cast, which throws if that assumption ever fails. For the server-list path I keep the `as LoginState` form, which would give null and fail on the method call instead. These replies are only requested from the login flow, so this probably holds, but I'll check that no state switch can happen while a login request is in flight.

The identifier mappings are the other risk. `LogicFrame.FrameType.ChooseServerFrame2` becomes `GUIFrameID.ServerSelect`. I need to confirm that ID resolves to the same server chooser frame and not a different selector. `PushAccountLoginFrame` has to exist on `GUIFrameMgr` with the same behaviour as before, and I still need to check that. The guide check changes from `mGuide.CurGuideID == 1` to `NewbieGuideMgr.currentNewbieStep == 1`. The comment says "guide step 1", and the task-link code compares `currentNewbieStep` against step numbers, so the step index is probably the right reading. If the old field meant a guide ID rather than a step, though, the username handler would advance the guide at the wrong moment. I'll check what `CurGuideID` held before relying on this.

Beyond this file, every other caller of `mDataSystemPool`, `mFrameManager`, `mGameData`, `GameStateInLine` and `mGuide` has to move as well. Only then can those members be removed. The remaining handlers and UI classes are being changed alongside this one. The `(byte)` casts go away, and the typed IDs carry that information now.

Tests should cover each flow. A successful login with no conf in the reply should initialise local config, create the user path and call `EnterBuildingState` while the login state is current. A server-list reply with zero user servers should set `eNewAccountHaveNoUsedServer` and activate the server selection frame. The matching-account branch should return without clearing cached account data, and every other success path should clear it. A failed server-list reply should push the account login frame and show the toast. The username reply should call `NextStep` only when the guide is at step 1.